The FTP folder browser under account settings has two problems. If the account's start folder no longer exists on the server, the browser should list the folder the login lands in, and the user should still be able to move around from there. If the user double-clicks a folder the server then refuses, because it was deleted meanwhile or the connection dropped, the browser should show an error and stay where it was. It should not fail silently or break.

Today the browser's activation code wraps ChangeDirectory(path) for the start folder in a bare catch that does nothing. When the folder is missing, nothing is loaded in its place, so the user probably sees an empty list with no clue why. The click handlers are worse. Double-click, "upFolder" and "refresh" call ChangeDirectory directly, so an FtpException from a refused CWD escapes an event handler with nothing to catch it.

I'll add one wrapper for user-driven navigation, OpenFolder. It catches FtpException and shows a TangoGenericErrorDialog titled "FTP Change Folder Error" with the server's message, and it routes double-click, up and refresh through it. The silent start-folder catch then falls back to OpenFolder(null), which lists the login folder instead of leaving the view blank. I still need to check that ChangeDirectory treats null as "stay in the login folder". I'm reusing the existing generic error dialog rather than a new one, because the upload path reports its failures the same way. The second browser class needs the identical change. Its Connect also ignores the configured port, which matters against a test server on a non-default port.

The test creates a folder on the server and points the account at a folder that does not exist. It opens the browser and activates it, then waits until the created folder is listed. It checks that FolderPath is "/". Next it deletes that folder on the server and double-clicks it. It asserts that exactly two dialogs appear, the browser and one error with that title, and that the browser's path is still "/". Because the count is exactly two, the test also pins that the start-folder fallback itself raises no dialog.